This control's code has picked up a lot of clutter that makes it hard to read and review. Parts of the form setup build throwaway locals and a shared bits array just to set one NumericUpDown bound. There are empty if and else bodies, one-use temporaries, and a vague `str` name for the picture file looked up in the value-changed handlers. I want it tidied into plain, direct code so the next person can see what it does at a glance. Nothing should change for users: the same defaults, limits, file contents and picture loading.

Right now the form setup sets several NumericUpDown bounds in a roundabout way. It copies the control into a local such as `upDown` or `down2` through `down8`, fills a shared `int[] bits` one slot at a time, and then assigns `new decimal(bits)`. For KeyPageID, numericUpDown10 and numericNext, slot 0 is 1 and slot 3 is -2147483648, which is the sign bit with scale 0. So both Minimum and Value come out as -1. For numericUpDown2, Minimum is 4 and Value is 16. The whole `bits` dance hides those numbers. Elsewhere I see the same kind of noise. The touch config writer puts the two 0xff trailer bytes into a one-use `buffer2`. The DataConfig parse wraps `int.TryParse` in an if with an empty body. The data-binding method ends in an empty else. `textBox3_KeyDown` copies `e.KeyData` into `keyData` only to compare it once.

Nothing here is a bug. The reason for the change is readability. The plan is to assign each property directly on `this.<control>`, with an inline array in the form `new decimal(new int[] { lo, mid, hi, flags })`. One-use temporaries get inlined, empty blocks go, and `str` becomes `fileName` in KeyPageID_ValueChanged, numericUpDown10_ValueChanged and numericNext_ValueChanged. In those handlers the value is a picture file name that gets joined onto the DD_SET folder path.

For the decimals, the code suggests a second option: literals like `-1M` and `4M`, the way Maximum is already written as `65535M`. I'm keeping the four-int constructor instead. It is the form the forms designer usually writes, so it should survive a designer round-trip without churn, and it keeps the sign flag in plain view. The cost of this choice is that I must copy the exact bits. The negative ones need -2147483648 in the last slot, and the positive ones need zeros in the three upper slots. One wrong slot would silently change a default and break the -1 sentinel these pickers seem to use.

The TryParse change needs a little thought. Dropping the empty if keeps behaviour, because `TryParse` sets `result` to 0 when it fails. That matches the existing comment: a failed parse leaves 0, no ValueChanged fires, and DataConfig is not rewritten. I'm keeping that comment as it is. The file write must still write 0x30 bytes from `buffer` and then exactly two 0xff bytes, in that order, before `Close`. The three handlers keep their try block, the `File.Exists` check, the `Replace` to `Path.DirectorySeparatorChar`, and the dispose of the old image. Only the variable name changes.

Once the per-control locals are gone, `bits` may have no users left in InitializeComponent. I still need to search the rest of that method for any later use of `bits`, or of a declaration I'd be orphaning, so it compiles cleanly. The same kind of cleanup is worth doing in the sibling controls I'm touching at the same time: the toolbar's `tButton2` copy, the redundant byte casts in `CreatR2`, the `imgpath` temporary, and the ruler's hoisted loop index. That keeps the style consistent.

Since behaviour must not move, a test should pin down the observable values. After construction, KeyPageID, numericUpDown10 and numericNext should each have Minimum and Value of -1 and Maximum of 65535. numericUpDown2 should have Minimum 4, Value 16 and Maximum 255. The touch config file should be 50 bytes long and end in 0xff 0xff. A DataConfig that doesn't parse should leave numericUpDown6 at 0 with DataConfig unchanged. Ctrl+V in textBox3 should still set `CV`, and any other key should clear it.